A few identifiers in the education and guide code are misspelled, and that makes them hard to read and hard to search for. In the offline and per-unit output calculations, the local accumulator for disaster output is called `disasterOutputAdditionr`. That name sits right next to the real multiplier `disasterOutputAddition` and is easily mistaken for it. The guide notification helpers are spelled `PostNotficationGuide11`/`12`, and the guide trigger check is spelled `CheckGuideTriggere`. These should be spelled correctly everywhere they are declared and called. The calculations and behaviour must stay exactly as they are.

Two methods in EducationData compute output the same way. One is the offline amount, scaled by time and divided by 5f. The other is the per-unit amount. Both loop over disasterDatas, skip entries whose count is 0, and add each remaining entry's output into a float called disasterOutputAdditionr while also totalling the counts. A zero sum falls back to 1, and so does a zero count. The result is humanData.output times the inverse speed, multipleOutput, unlockHouses, disasterOutputAddition, and the sum divided by the count. The trailing "r" leaves the accumulator one letter away from disasterOutputAddition, which is a separate factor in the same expression. That makes the formula easy to misread, and it invites someone to "fix" it by dropping one of the two factors. Renaming the local to disasterOutputSum says what it actually holds. I keep the rename purely local: the fallbacks, the skip on count 0 and the order of operations stay as they are, so the results cannot change.

Two of the other misspellings are public static methods on GuideDataHandler. PostNotficationGuide12 is called from this file after the level-change trial stats. PostNotficationGuide11 is called from the gem checks in AdSpaceSkillWindow, AdHumExplosionWindow and AdDisasterWindow. CheckGuideTriggere on the guide data is called inside GuideDataHandler. Since these are renames rather than aliases, every declaration and every call site has to move together, or the build breaks. I'll search the whole project for the old spellings, including any string or reflection uses, which still need a look. The notification names posted, Guide11TriggerNotification among them, stay unchanged.

No behaviour should change. A useful test pins the offline and per-unit values for a few disaster setups: all counts zero, mixed zero and non-zero counts, and non-zero counts whose outputs add up to zero. It should also confirm that the guide 11 and 12 notifications still fire under the same gem and level conditions.